When the player levels up and picks a brand-new skill from the rogue choice screen, the choice is recorded and combat resumes, but the skill itself never takes effect. For a passive such as Spinach, the player's might stays where it was. The new-skill box means to hand its prefab to the formation spawner after a short wait, but it never has a reference to that spawner. Picking a new skill should actually spawn its passive and apply its bonus. A regression test should cover the whole level-up flow, from gaining experience to the stat change.

Right now NewSkillRogueBox waits in a coroutine using WaitForSecondsRealtime. After that it checks that both formationSpawnManager and skillPrefab are non-null before calling SpawnPassiveItem. Nothing in the class ever assigns formationSpawnManager, and a comment next to the check already says so. The guard therefore always fails and the spawn is skipped without any error. The rest of the selection path, recording the choice and going back to gameplay, runs, so the bug only shows as a missing stat bonus. That is easy to miss when playing.

The box is instantiated at runtime from a prefab under the choice screen's box parent. A serialized reference to a scene object cannot be baked into that prefab. I could have the choice controller pass the spawner in when it creates each box. That would mean changing every controller that creates boxes, for a dependency only this box type needs. Finding the single FormationSpawnManager in the scene with FindObjectOfType is simpler and keeps the fix inside the class. Start already looks up the RogueChoiceManager. I'll do this lookup in an Awake override so the reference is set as soon as the box exists, well before any click. The base class already has an Awake, so the override must call base.Awake() first to keep whatever setup BaseRogueBoxInteraction does there. It's still worth checking that the base Awake is virtual and protected, as the override assumes. The stale comment at the guard goes away, since it will no longer be true. I'll keep the null check itself. A scene without a spawner, such as a menu or a test harness, should still skip the spawn rather than throw.

The main edge case is timing. The coroutine uses realtime waiting, probably because the game is paused with a zero time scale while the choice screen is open. The test therefore has to step enough frames for that wait to finish. Another edge case is more than one FormationSpawnManager in a scene. FindObjectOfType would pick one arbitrarily, but the stage is expected to have exactly one.

To test it I need the combat setup helper to give the CombatManager a rogueChoice object, start it inactive, and hand the manager back so the test can check currentState. The test builds a minimal level-up screen. There is a RogueInitializeRandomizer on rogueChoice pointing at a choice screen with a RogueChoiceWeaponController. That controller gets a NewSkillRogueBox prefab with the images and TextMeshPro fields it fills in. A RogueSkillPool holds one skill, S01 Spinach, whose controller is a DamagePassive prefab with multiplier 20. The scene also needs a PlayerDataHolder, a LevelingStat set as the combat formation, an InventoryManager with six empty passive slots, and a FormationSpawnManager wired to that inventory.

The test gives 12 experience and steps frames. It then asserts that the level is 2 with 2 experience left over, that the state is RogueChoice, and that exactly one NewSkillRogueBox was offered. The button's onClick is normally wired in the prefab, so the test adds InstantiateSkillPrefab as a listener. It then sends a real pointer click through ExecuteEvents rather than calling the method directly, so the Button path is exercised.

After stepping, the test checks that the state is back to Gameplay and that rogueChoice is inactive. It also checks that ChosenRogue["S01"] is 1 and that BaseStats.instance.currentMight went from 2 to 2.2. That last assertion is what actually pins down this fix: without the spawner reference, every other assertion would still pass.